The welcome quest in the test proto data does nothing useful. It only waits one second on start, with no tasks, no reward and no auto start, so nothing exercises the quest runner from start to finish. It should start by itself and show the welcome dialog. It should set the SeenWelcome flag, complete through a task and grant a wheat reward, so tests can cover that whole flow.

Today the welcome quest fixture is visible, in quest line "intro", and has a single WaitForSecondsAction with param1 "1". It has no tasks and no rewards, and nothing marks it to start or complete by itself. A quest test built on it could only prove that the quest exists. I want the fixture to drive the full path: it auto-starts once the game loads, and it completes on its own. Its start actions wait, then show ShowBasicDialogAction with "Quest_Welcome_Body" and "Okay". After that they set the SeenWelcome flag to 1 through EnsureMinimumResource and dispatch the "welcome_read" generic event.

The single task is a GenericEvent task with param "welcome_read" and amount 1, so the dispatched event is the thing that completes it. I add a task rather than completing on actions alone so that PROGRESS gets raised and a reset quest can be finished by raising that event directly. The reward is 5 wheat. Tests should check that the dialog is not open before the wait ends and that the flag is 0 until the button is clicked. After the click they should see the flag at 1, COMPLETE as the last quest event and 5 wheat. They should also check that completing without rewards grants no wheat. The "Quest_Welcome_Body" localisation key probably needs text in the test locale, and that still needs a look.